In the network view's "IDs and names" label mode, two different chains can show the same label when their end activities share names, so one chain shows the other's activity IDs. Single activities also show no label in that mode. Each node should show its own IDs and names.

The chain code-and-name label cache in NetworkViewState is keyed by (firstName, links.Length, lastName), where the names are name indices. The label built for that key also embeds activityIds of the first and last activities. Two chains with the same end names and length but different activities therefore hit the same cache entry and get a label carrying the wrong IDs. The fix is to widen the key to (first, firstName, links.Length, last, lastName). Keying only on activity indices would also work, but keeping the name indices alongside costs nothing and mirrors the label's parts. Separately, activity nodes get an empty label in IdsAndNames mode, so I make them render "id: name".

The tuple type changes in four places: the NetworkViewState field, its property and constructor parameter, the labelling loop, and here, where the dataset model constructs an empty cache. That last one must become Dictionary<(int, int, int, int, int), string> or it won't compile. A test should build two chains whose end names and length match but whose activities differ. It should check that each chain's label shows its own IDs, and that a single activity in IdsAndNames mode shows "id: name".